Two public members of the request template business class, GetHeader and UpdateRequestClassHierarchy, are not explicitly tied to the members of IRequestTemplate. Other business classes in the layer are getting the same treatment. Each class member that fulfils an interface contract should be bound to that contract, so that a signature drift between class and interface shows up at compile time.

Right now GetHeader takes two nullable decimals, the template and its version (-1 meaning the active one), and returns a RequestTemplateHeaderDTO. UpdateRequestClassHierarchy compares the new and old RequestClasses with a CompareLogic comparer. Neither carries an Implements clause, and VB has no implicit interface implementation, so they are not linked to IRequestTemplate.GetHeader and IRequestTemplate.UpdateRequestClassHierarchy at all. If the interface signature changes, nothing ties these methods to it. I'll add explicit Implements IRequestTemplate.GetHeader and Implements IRequestTemplate.UpdateRequestClassHierarchy clauses. That matches what the worksheet type, location, location link, attribute and user management classes are getting. I'm leaving method names and bodies alone, so the behaviour does not change.

I still need to check that the class declares Implements IRequestTemplate and that the interface has these two members with exactly these parameter types (Decimal? for both GetHeader arguments, and the two RequestClassHierarchyDTO arguments). If they don't match, the build fails. That failure is the point, because it surfaces the mismatch. There's no runtime behaviour to test. A clean build is the check, plus perhaps an existing call made through the IRequestTemplate interface that confirms it reaches these methods.